Saving the file-name mapping CSVs produces messy output. Each save to the combined mapping file repeats rows from earlier saves. The output directory's rows get written twice. Consecutive appends run together because nothing ends the last row. Each save should add only a header and the rows logged since the last save, on clean lines.

Right now the save path builds ExportData from the header plus every folder's rows in FileMappingInfo and appends it to MappingFile. Then _SaveFileMappingInfoForEachFolder appends a per-folder CSV for every key. FileMappingInfo is never emptied, so a second save re-exports every old row under a new header. When a key equals outputDirectory, that folder's CSV is probably the same path as the combined file, so its rows land there twice. Both appends join rows with "\n" but add no trailing newline, so the next append's header sticks onto the previous last row.

I keep appending rather than switching to an overwrite. Appending lets a run build up a log across saves. To make that correct, I remove the outputDirectory key before the per-folder pass and clear FileMappingInfo once that pass is done. I also add a trailing "\n" to both appends. A test should save twice and check that the combined file has two headers, each followed only by its own rows, on separate lines. It should also check that no row appears twice for the output directory.